The speaker position control misbehaves in several ways. If reading the speaker settings from the driver fails, the control stays muted and silently ignores every later change the user makes. The label on each speaker shows a tiny integer instead of the angle in degrees. Dragging a speaker is clamped against limits in the wrong units, so it can be held to the wrong range. A quick click can leave a speaker stuck in drag mode. After a click or drag the arrow cursor stays forced on the window. Setting the device id before the control has loaded can crash. All of these should be fixed.

When the speakers load, the control sets SettingsHandler.IsMuted to true and sets it back to false only at the end of the try block. A COMException from an unsupported setting is caught and swallowed, so the reset never runs and the handler stays muted. Every later write is then dropped without any sign. I am moving the unmute into a finally block and logging the exception message, so a failed read still leaves the control writable. The preset combo box loading in the base control has the same problem, and I am giving it the same try/finally shape. That control also reattaches its SelectionChanged handler on Loaded, so Unloaded has to detach it, or the handler runs twice after a reload.

The angle code mixes units. NSRadAngle holds radians, but the button label casts it straight to int, which gives values from 0 to 6. ComputeMouseAngle returns radians too, yet the clamp compares it against min and max, and those driver limits are in degrees. With that mismatch the clamp works against the wrong range. Both limits need converting with PI/180 before the clamp. The label needs the reverse conversion, with Math.Round so that 29.9999 shows as 30 and not 29. Converting the stored value to degrees instead would mean changing everything that reads NSRadAngle, so converting at these two boundaries is the smaller change.

For dragging, IsDragging is currently set to true inside the worker thread, before the 120 ms sleep. If the user releases the mouse before that thread gets scheduled, the mouse-up handler clears the flag first and the thread then sets it again, leaving the speaker stuck in drag mode. I am setting the flag on the UI thread before the thread starts, so any mouse up that follows always clears it. In both release paths the cursor is set to Cursors.Arrow, which keeps an override active and hides the cursors that individual elements define. Setting Mouse.OverrideCursor to null removes the override instead.

UpdateSpeakersMMdevice loops over NSSpeakers. If MMDeviceID is set before Loaded has built the default list, that list is null and the loop throws. Returning early is enough here, because Loaded copies the id onto the speakers when it creates them. Tests should check that a COMException during loading still leaves IsMuted false, that a speaker at pi/2 radians shows 90, and that dragging past the limit stops at max degrees expressed in radians. They should also check that setting the device id before Loaded does not throw, and that a fast click never leaves IsDragging true.